The market login view model names its sign-in method MarketLoginCommands. The name reads like a command collection, not an async operation. Its parameters are capitalised Email and Password, which shadow the view model's bindable properties of the same names, so it is unclear which value the method uses. The method should be renamed to follow the Async naming convention and the parameters should become clearly local. The login behaviour itself must not change.

Right now LoginCommand wraps a lambda that passes the bound Email and Password properties to MarketLoginCommands. SessionStart reads the stored "Email" and "Password" entries from Application.Current.Properties and passes them to the same method. Inside it, the parameters are also named Email and Password, so they hide the properties. The emptiness check and the MarketUser initialiser both happen to use the arguments. A reader can't tell that without checking the parameter list, and that matters because SessionStart deliberately passes values that are not the properties.

I'm renaming the method to LoginAsync with lowercase email and password parameters and updating both call sites. I'm keeping the parameters rather than having the method read the properties directly, because the stored-session path has to supply other values. The object initialiser keeps Email = email, since the left side is MarketUser's property. Behaviour should be unchanged: the same null/empty guard, the same MachineId and the same service call. A test should confirm that the command still logs in with the typed credentials and that SessionStart still uses the stored ones.